In the map's random event handling, the local that holds currentBlood plus bloodShards is called totalShards. The name is misleading, because the sum includes the blood as well as the shards. It should be renamed so the battle-chance logic reads correctly. Behaviour must not change.

When an event node is resolved, the method reads runData.currentBlood and runData.bloodShards and adds them into a local named totalShards. It records an "EventCombat" map entry and starts a common battle if that sum is zero or less, or if RNGManager.Instance.Events.Next(0, sum) returns a value below currentBlood. The comment already describes the chance as currentBlood over the combined total. The name totalShards suggests the value counts only shards. That misleads anyone who checks the probability against the comment's 30/10 → 75% example.

I'm renaming it to total and changing nothing else. The guard against Next(0,0), the strict less-than comparison and the branch outcome all stay exactly as they are. A broader name such as bloodPlusShards is possible, but it adds little, since both operands sit on the line above. This matches the naming cleanups I'm making alongside it in the save loading and targeting slot code. No test behaviour should move. An existing test of the battle odds, if there is one, should pass unchanged.